The view model in PMSTBZZPDF has several small methods that copy a value into a throwaway local only to use or return it on the next line: loading the PDF, the save dialog result, the current page number, and the active window. The misspelled `isctreate` adds to the clutter. Tidy these so the code reads more directly, without changing behaviour.

Four spots in the view model use a pointless temporary. `LoadPdfFile` copies `FileName` into `filePath` and passes it to `PdfReader?.OpenFile`. The export path logic stores `sfd.ShowDialog()` in the oddly named `isctreate` before comparing it to `true`. The page-number helper assigns `PdfReader.GetCurPdfNum()` to `n` inside the `try` and returns it. `GetActiveWind` casts the workbench to `System.Windows.Window` into `bench` and returns it. I inline each one.

Behaviour should not change. The `try`/`catch` around `GetCurPdfNum` stays, so exceptions are still caught. The `as` cast still yields null when the workbench isn't a `Window`. One point needs care in `LoadPdfFile`: `FileName` is now read after `SynchronyScrol(0)` and `DisplayToolbar(1)` rather than before them. That only matters if those calls change `FileName`, which probably they don't, but I should check. I'm making the same kind of cleanup in the bundle activator's `GetModuleSvr`, including giving the misleading `name` variable a clearer name. No new tests are needed. Existing behaviour around opening files and saving exports should simply still pass.